The calendar/notice code in the month_gongmun form is hard to read and review. Variables carry throwaway names like fff, ooo, ahh, zzz and ffw. Locals exist only to pass a value along. Checks are written as "== false", a web helper's declaration is split from its assignment, and char arrays are built just to call Split or TrimEnd on one character. I'd like this cleaned up so the notice and weekly-entry logic is easier to follow and safer to change later. Behaviour must stay exactly the same: the same server reads and writes, dialogs, messages, trimming and disposal.

The click handler first checks IsConnectedToInternet and shows a popup if it fails. Otherwise it creates a web_hamsu.Form1 and reads the tag of click_label through a pointless DataGridView alias lb. It opens a pop_bokmu_list dialog named fff. On OK it copies several of the dialog's lists into locals (linm, ldn, lun, l, ll) and passes them straight on to webup_file_morefile and in_dell_nae. The notice-editing method keeps the loaded text in ooo and the working list in ahh. The multi-week loader keeps the combined server reply in zzz. None of these names says what the value is. That is the whole problem here: nothing is broken, but the code resists reading.

My approach is a pure, local cleanup with no structural moves. I'm renaming fff to pop, ooo to gongji_nae, ahh to gongji_list, and zzz to all_nae, so they match the naming the file already uses (gongji_str, new_dd_str). The single-use locals get inlined: lb, linm/ldn/lun, l/ll, wi (click_yuilidx used directly as the index into td), and ffw (nae used directly). Each Form1 declaration joins its constructor call. Every "x == false" except the upload_weekt_nae check becomes a negation. Every Split(new char[] { c }) and TrimEnd(new char[] { c }) becomes the single-char overload. Those overloads take params char[], so the calls bind the same way and act identically.

I thought about going further. I could wrap Form1 in using blocks, since the read methods dispose f by hand on each early return. I could also fold the ccc == 3 through 8 branches into one. I'm leaving both alone. Disposal happens at specific points, such as f.Dispose() before the dialog opens, and changing it could shift when network resources are released. Collapsing the read_web_textfileN_nae calls would need a new helper on Form1. That is outside this file and no longer cosmetic.

Inlining needs care over evaluation order and aliasing. The pop properties (More_naelist, Dell_web_filelist, Upload_web_filelist, Innae, Outnae) are now read at the moment of the call instead of into locals first. Nothing runs between the old copies and the calls, so the order is the same. The dialog's state is still read after ShowDialog returns, as before. Using click_yuilidx directly for td is fine only because nothing in between reassigns that field. It is set by the click handler, and the stretch that rebuilds new_dd_str doesn't touch it, but I'll recheck that span before relying on it. Renaming zzz touches every branch plus the final Split. A missed spot would not compile, so the compiler catches partial renames.

Some behaviours must hold exactly. The "ロ" sentinel checks stay. The '$' guard that ensures the reply was split at least once stays. The 'レ' and ',' separators are still trimmed only at the end. Empty notice items are still skipped when rebuilding, duplicates are still not added, and a removal takes out only the first match. The "공지사항" branch still skips webup_file_morefile. Outside this file nothing changes: the helper signatures and pop_bokmu_list's public properties stay as they are.

No tests exist for this form as far as I know. If I add a check, it should cover the pure list logic. Merging in_nae into notice text should add no duplicates. Removing out_nae items should drop only the first match each time. The rebuilt string should have no empty segments and no trailing 'レ'. Beyond that, a quick manual pass is enough. Open a day entry, edit it, and save. Then open the notice entry and confirm the server text is written the same as before.